In the Relocator, every call that passes the logging callback to KeepOld or SelfUpdate wraps the Say method in an explicit new Action<string>(Say). This is noisy and reads like boilerplate. It makes the relocation flow harder to scan, and the calls are inconsistent with how a method group is normally passed in modern C#. The wanted outcome is that these call sites pass Say directly. The launcher's behaviour must stay the same: same prompts, same hand-off to the old launcher, same undo handling and same log lines.

The Relocator passes Say to several helpers: KeepOld.AskSwitch, KeepOld.HandToOld (with its out parameter for the reason), SelfUpdate.Handoff when the home exe exists, and KeepOld.Undo. Undo is called in two places, after a successful relocation when SaidYes is set and in the block path after the "swap.yes" setting is written. At each site the argument is spelled new Action<string>(Say). C# converts a method group to a compatible delegate type on its own, so this explicit construction adds nothing. Dropping it gives the same delegate.

I'm replacing the wrappers with the bare method group rather than adding a cached static Action field or a lambda. A cached field would touch more code for no real gain on a path that runs once per launch. A lambda would add its own indirection. Passing Say is the smallest and most readable form. One thing to confirm is that none of these parameters is overloaded. For example, an overload of Handoff or Undo that takes a different delegate type could make the method group ambiguous or bind somewhere else, while the explicit construction pinned it to Action<string>. If such overloads exist, I'd expect a compile error or a different binding, so I'll check the signatures and build. Nothing outside this file should need to change.

A test should confirm that behaviour is untouched. The "not now" path should still log the OLD LAUNCHER line and return Outcome.OldLauncher. A successful move should still log RELOCATED and call Undo only when SaidYes is true. The blocked path should still write swap.yes and then undo. Messages from the helpers should still reach the same log through Say.